Two problems show up in the demo apps. When a scanned ticket opens the ticket check and the user then opens that page in the external browser, the browser gets the bare address without the user parameter the in-app view carries, so the check loses who is asking. In the accident report, sending a second email shows the "Thank you" message twice, and after leaving and reopening the page, old handlers keep answering too. Each send should show exactly one thanks, and the browser should get the formatted address.

The navigation bar's open-browser action builds its Uri from dataContentPageElement.Url and logs that same value to analytics. The in-app page uses the formatted address, which appends the user parameter, so the external browser receives a different, incomplete address. I switch both the analytics label and the OpenUri call to UrlFormatted so the browser and the log match what the page actually shows. Wrapping it in new Uri stays inside the existing try, so a malformed formatted value still falls into the same catch.

For the accident report, the send path fetches the email hook from DependencyService and adds EmailSent, EmailFailed and EmailCancelled handlers every time the user sends. The hook is probably shared, so each send stacks another set of handlers and the thanks dialog fires once per earlier send. The destroy path already removes the media picker's PictureResult handler but never touches the email events, so a page that was left keeps listening. Rather than unsubscribing right after every send, which would race with the native callback, I subscribe only when deviceEmailSendedHook is still null and remove all three handlers in PageDestroyedHook next to the picker cleanup.

Tests need to pin both. The ticket test taps the browser action and expects the browser line to contain the ticket code followed by the user parameter. The accident test sends twice, goes back, reopens and sends again, answering Ok each time; after every Ok, no further "Thank you" may appear before the next command.